Importing a landing door from an LDX XML file breaks in two ways. Numeric values are read with the machine's regional settings, so on systems that use a comma as the decimal separator, values written with a point fail or come out wrong. Doors whose XML lacks table or dimension-object elements cause an exception. Both should import cleanly regardless of locale or missing sections.

Right now GetDoubleValue calls double.TryParse with the current culture, and its own comment admits the file's decimal separator has to match that culture. That ties import results to whoever runs it. On a German or French machine "12.5" is not a valid decimal number, so it either fails, leaving the value null, or gets misread as a different number, depending on the culture's group separators. An XML exchange format should be culture-neutral, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts a point separator, a sign and exponents. It rejects thousands separators, which a data file shouldn't contain anyway. I'll update the comment to say the file uses a point.

GetLoopObjects passes LDXTableInLandingDoor and LDXObjectsDimInLandingDoor straight to AddRange. The deserializer leaves those arrays null when the XML has no such elements, and AddRange throws on null. A null check before each call fixes it and reads more plainly than coalescing to an empty array. The doc comment should describe the skipping rather than the throw. Tests should parse "1.5" under a comma culture such as de-DE, and load a door with neither, one or both sections missing.